After a vendor payment category is inserted or updated, the object's remembered "original" payment category, payment type and vendor values still hold what was loaded before the save. A later change to any of these keys on the same object is then judged against stale values. After every successful save, the originals should match the state that was just stored.

In the insert and update paths, after the command runs I load ModifiedDate from the output parameter and then recompute Crc32 from the FieldManager, so the next update's concurrency check matches the stored row. The OriginalPaymentCategoryID, OriginalPaymentTypeID and OriginalVendorID properties are not touched there. They probably get set only on fetch, or stay at defaults for a new object. After a save they describe a state that no longer exists. Any later logic that compares current keys with the originals, for example to find the row or to detect a key change, would work from outdated values on the second save of the same instance.

The fix is to copy PaymentCategoryID, PaymentTypeID and VendorID into their Original counterparts right after ModifiedDate is loaded, in both the insert and the update path. This must happen before the checksum is recomputed, because if the originals are part of the FieldManager state the Crc32 has to include them, or the next concurrency check would mismatch. I use LoadProperty so that setting them does not mark the object dirty. I still need to check where the originals are consumed, and whether fetch already initializes them the same way. A test should save a new object, then change the vendor or category and save again. It should confirm that the second update targets the right row and that the originals equal the values saved the first time.